In the sum-bullet game, when the player is standing on a pad and the pad carries them past the screen edge, the "noOS" knock-off voice plays more than once. It should play exactly once, and the player should be knocked off only once.

In SumBulletFeet, when the pad the player rides (nowBullet) carries them past a bound, the player is knocked off. Gravity goes back on, the collider becomes a trigger, the player gets a sideways-and-up velocity, and the "noOS" sound plays. But nowBullet stays set. On every following frame the bound check probably still finds a current pad past the edge, so the knock-off fires again and the sound repeats. The fix is to clear nowBullet as part of the knock-off, which matches what "knocked off" means. Adding a separate already-knocked flag would be a second piece of state that has to be kept in sync with nowBullet.

For the test, I open SumBulletGame and set bulletSpeed to 0.195 so the pads glide at about 0.2 a frame. I start the game, jump, and wait for the player to fall. Then I touch the top pad with the correct answer so the player rides it off the right edge. I wait until "sound VOC: noOS" appears, give it another second, and assert that the line appears exactly once.